The scene tests each find the stops held by detectives in their own way. ScenesTests keeps a private helper for this, and FirstMovesTests builds its own list with a lookup that throws if any detective has not been placed yet. The fantom tests should share one routine that reports the stops detectives 1 to 5 occupy and copes with figures not yet on the board. The scene test should also compute the occupied set once per turn, not again for every candidate stop.

Right now ScenesTests has a private static Held(graph). For detectives 1 to 5 it matches each figure's position to a graph node and uses 0 when no node matches. The fantom-start and next-move filters call Held(graph) inside their lambdas, so each candidate stop triggers a FindObjectsOfType search for every node tried against each of the five figures. FirstMovesTests does the same job inline but uses Single and keeps the result as a list. Single throws when a figure is not on a stop, which makes that test fragile. I'll move the helper onto Play as a public Held, document that 0 marks a detective not yet placed, and add the System.Collections.Generic using it needs there. The private copy then goes away.

In the scene test I'll capture the set into a local once before choosing the start stop. After the fantom's first move I'll recapture it before choosing the next stop, because the detectives have moved by then. FirstMovesTests switches to held.First() on the HashSet. That takes whatever element enumeration yields first, which may be 0, and probably depends on insertion order. So I still need to check that the clicked stop is a real detective position whenever all five are placed. The 0 sentinel is harmless in the filters, since no node should have ID 0. Tests should still show that the fantom never starts on or next to a held stop.